The team-leave UI test in Chiji.Tests no longer matches the LeaveTheTeam panel. The leader-leave button, the Ready button and its label now sit under a TeamRoot node, and the Ready label is a child of the Ready button. The old paths no longer resolve, so the test fails. It should find these controls again. It should also check that the Ready button disappears once the player is kicked and left alone in a solo team, because that is part of how the lobby is meant to behave.

Right now the test clicks "LeaveTheTeam/LeaderLeave", waits for "LeaveTheTeam/Ready", and reads "LeaveTheTeam/ReadyText". In the current hierarchy these controls are nested differently. LeaderLeave and Ready are under "LeaveTheTeam/TeamRoot", and ReadyText is now a child of the Ready button, so its path is "LeaveTheTeam/TeamRoot/Ready/ReadyText". The Click, Shown and Text helpers look these up by path, so every step that uses the old strings breaks. For the existing steps I'm only changing the path strings. The flow stays the same: the leader leaves and sees localized message 18032 in the answer box, accepts the invite from Oda, sees the ready text 19144, clicks Ready, and waits for isReady and text 19184. The assertions keep their meaning. Working around the layout in the helpers, for example by searching by name anywhere in the tree, would hide real layout mistakes, so full paths are better.

I also want to cover the kick. Once Oda sends E_TICK_TEAM_PLAYER and Team().IsSoloTeam() holds, the Ready button should no longer be shown. I'll add an Until that waits for !Shown on the new Ready path, not an immediate Assert. Hiding the button probably depends on a UI refresh after the team state updates, so an assert right after the solo-team check could race. This check comes before LogOut, so it sees the lobby state right after the kick.